The high score display script is noisier to read than it needs to be. Each column label is built with an explicit array of layout options around a single width option, repeated eight times across the header row and the per-score rows. There is also a fully qualified call to print the persistent data path from a class that already inherits that method. Nothing is broken, but the clutter makes the drawing code harder to scan and edit. The wanted outcome is a tidier script whose on-screen behaviour and logged output are exactly as they are today.

The high score script is a MonoBehaviour. During setup it calls MonoBehaviour.print(Application.persistentDataPath). When drawing, it builds one horizontal row of column titles: Name, Distance, Time and Result. Then, for each score hs, it builds a row showing name, distance, time and finishstate. Every GUILayout.Label call gets its width by allocating new GUILayoutOption[] { GUILayout.Width(...) }, using nameWidth, distWidth, timeWidth or dnfWidth. Because the class inherits from MonoBehaviour, the qualifier on print adds nothing. A bare print call resolves to the same inherited static method.

GUILayout.Label takes its options as a params GUILayoutOption[] parameter, so I can pass GUILayout.Width directly as a trailing argument. The compiler builds the same one-element array, so layout and widths do not change. I am only changing call syntax. I am not pulling the widths or the repeated Label calls into a helper or a loop. That would be a bigger restructuring than this cleanup needs, and the two row kinds take their text from different places: literal titles in the header, fields of hs in the score rows. I am also leaving the GUILayout.Space(75) indent, the Begin/EndHorizontal pairing, HighScoreStyle and the ToString conversions alone.

No other files need to change. The only edge case is overload resolution. Each call keeps the same (string, GUIStyle, params GUILayoutOption[]) shape, so it binds to the same overload. A test should confirm that the header and each score row still render with the four columns at their configured widths. It should also confirm that the persistent data path is still logged once at startup. A manual look at the high score screen before and after is probably enough, since this UI code is hard to unit test.